Multi-item task progress in the task panel drops items the player has already pushed past the target. For serve, food upgrade, ingredient burn, product burn and appliance upgrade tasks, an item counts toward the total only while its own count is at or below the per-item target. Once it goes over, it adds nothing, so progress can fall back as the player keeps playing. Each item should count up to the per-item target, and anything beyond that should still count as exactly the target. Progress should never drop because a player overshot.

Each of these task branches walks ThisTaskData.T_ItemID. For every item it reads a per-item value: a serve count, an upgrade level, or a burn count. It keeps that value in an accumulator (MylogServe, MyUpgrade, MyBurn, MyUpgradeForBusy), adds the accumulator to a running total, then resets it to zero. The accumulator takes the value only when it is greater than the current accumulator and also no more than the target field (T_serve, T_Upgrades or T_Burn). The upper bound is meant to cap each item's share of the total, but it is written as a filter. An item that exceeds the target fails the condition, so the accumulator stays zero and the item adds nothing. The comment in the serve branch even states this: an item over the target adds 0.

The fix is to clamp instead of filter. I drop the upper-bound check from the condition and assign the smaller of the read value and the target, using Mathf.Min. An item over the target then contributes exactly the target, and one below it contributes its own count. I could have left the condition alone and added an else branch for the over-target case. But a single clamp says what is meant more directly, and it reads the same in all five places. I'm applying the same edit to the serve, food upgrade, ingredient burn, product burn and busy appliance upgrade loops so they stay consistent. I'm also rewriting the serve comment so it describes the capped behaviour.

The busy upgrade loop needs one more fix. TempUpgradesForBusy is declared outside the loop and is only assigned inside the cuisine-specific if blocks, which are keyed on UIWorldMap.CurrentCuisineIndex. If no block matches for some iteration, the value left over from the previous item would be counted again. Before, the upper-bound filter sometimes hid that. With clamping, a stale value would be fully credited. So I reset TempUpgradesForBusy to zero at the top of each iteration. The other loops appear to read their value on every path, but I still need to check whether they have branches where the temp variable isn't reassigned. The branches that pick the cuisine through selectedCuisineController.cuisineId versus CurrentCuisineIndex stay as they are.

Edge cases: a value exactly equal to the target was already counted and still is. A zero or negative reading still fails the greater-than-zero comparison, because the accumulator starts at zero, so it adds nothing. If a target field were zero, the clamp would give zero, and so would the old code. The displayed total is probably compared against something like the target times the item count elsewhere, so completion checks may now trigger where they didn't before. I need to look at those completion paths and anywhere else that sums the same way, such as reward or claim logic, and make sure they agree with the panel.

Tests should pin down a few cases. With two items and a target of 5, counts of 3 and 8 should total 8, not 3. Counts of 5 and 5 should total 10. Counts of 0 and 0 should total 0. For the busy upgrade path, an item whose cuisine branch doesn't match should add zero rather than reusing the previous item's level.